When a workflow is checked in to Azure DevOps (TFVC), only the package and the HTML documentation land in the workflow folder. There is no readme that lists the scripts and external files shipped alongside it. We also want to push the same content to a GitHub repository instead of TFVC. That path should produce the same workflow package, documentation and readme without duplicating the export logic.

Today the check-in handler builds the workflow folder from two pieces. It gets the exported package from ExportWorkflow and builds the documentation changes from GetWorkflowDocumentation via CreateDocumentationChanges. ExportWorkflow, GetWorkflowDocumentation and GetRootFolderName are all private, so nothing outside VstsHandler can reuse them. I want a Readme.md next to Documentation.html that links the other selected items. The tests expect entries such as a stored-procedure .sql file and an external resource. In the include-workflow branch I'll add a call to a CreateReadmeChange helper, passing the client, allFiles, workflowPath and workflow.Name, and append its changes to tfvcChanges. That helper still needs to be written. It has to emit an add or an edit depending on whether the readme already exists, just as the documentation does. The second check-in test expects Readme.md among the edited items.

For GitHub I'd rather call into VstsHandler than copy the export, documentation and root-folder logic. So I'll make those three methods internal instead of private. That keeps them inside the assembly while letting a GitHubHandler build the same paths and bytes. Tests should pin down that Readme.md appears in the changeset on both first check-in and re-check-in. They should also check that the readme lists script and file links with spaces encoded.